The image control's loading code has leftover clutter. It sets Source twice from the same bitmap through a redundant ImageSource temporary, the backing field has a needless default(string) initializer, and System.Windows.Media is imported but no longer needed. I want it tidied with loading behaviour unchanged.

Today the load path builds a BitmapImage from a Uri made with UriKind.RelativeOrAbsolute. It copies it into a local ImageSource, bitImg1, then assigns Source from bitImg and assigns Source again from bitImg1. Both assignments are the same reference, so the second one does nothing useful and only makes the method harder to read. The only thing in this file that uses System.Windows.Media is the ImageSource local, so dropping it lets the using go too, while System.Windows.Media.Imaging stays for BitmapImage. Separately, imageFile_ is initialised with default(string). That is just null, which a field gets anyway.

I keep the single direct Source = bitImg rather than going through the ImageSource-typed temporary, because BitmapImage converts to ImageSource implicitly. The doc comment about the null file name turning into a trailing backslash stays true, since the field is still null. A test should check that assigning a valid file still sets Source to a BitmapImage for that Uri. It should also check that a bad path still reaches the existing catch instead of throwing out of the control.